In the scale-change form, the local flag in the "get info" and "apply changes" handlers is called `bSys`. The name says nothing about what it means: it is true only when the detected CAD system is MDS, and it controls whether the dynamic DB is opened and closed. Several handlers also copy `dataGridView_Scale` into a throwaway local variable before using it. This is a readability cleanup. The flag should be named for what it represents, the redundant locals should go, and behaviour must stay exactly the same.

Today `button_GetInfo_Click` and the apply handler further down each declare `bool bSys = false`. They set it to true when `sys == Sys.MDS`, and then use it in two places. It guards the block that calls `CF.Initialise`, `CF.DBOpen(scanedFileName)` and sets `bOpened`. It also guards the `finally` block that calls `CF.DBClose(db_num)` and `CF.Shutdown()`. A reader has to trace the assignment to learn that "sys" really means "the multi-DB CAD variant is active". The meaning should be in the name instead. I'll call it `bIsCadMulti`, which keeps the `b` prefix convention used by `bOpened` next to it.

This is purely a rename. I'm not folding the check into a direct `sys == Sys.MDS` test at each use site. `sys` is assigned inside the try block, and the `finally` block would then depend on that value being set and unchanged, which is harder to reason about. Keeping a local flag that starts as false means the `finally` block still does nothing if an exception happens before the system is detected. That property matters: if the exception comes before `bOpened` is set, nothing is closed. The rename must cover the declaration, the assignment, the open guard and the `finally` guard in both handlers. If any occurrence is missed, the code won't compile, because the old name no longer exists. So the compiler is a good check, and I'll make sure both methods are updated consistently.

Separately, three places copy `dataGridView_Scale` into a local, `dataGridView` or `dgv`, only to use it once or twice: the multi-combo selection handler and the Select All and Clear Selection buttons. Calling the field directly is shorter and removes an alias that suggests some other grid might be involved. In the combo handler the row index `this.multiComboRowIndex` and the column `Funcs.t_NewScale_Column_Index` stay the same. The value written is still `sp.dScale.ToString()`.

Nothing outside these methods should need to change. The flag is local, and the grid field is already a member. Before finishing I still want to search the file for any leftover `bSys` or `dgv` references in other handlers.

There is no behavioural change to test beyond a successful build. For a manual check, I'd confirm three things. On an MDS system, "get info" and "apply" still open and close the DB. On a non-MDS system, neither step touches `CF`. Select All, Clear Selection and picking a scale in the combo still update `dataGridView_Scale` as before.